The select-all checkbox on the report filter list crashes. It fails whenever the list holds plain strings, such as terminal or shift items, or is bound to a table with no ID column, such as the user list. The toggle should work for every kind of list. Separately, when sending a report to printers, the printer-list reader should always be released even if printing throws partway through.

In chkselect_CheckedChanged the loop casts every checked item to DataRowView and reads row["ID"]. For plain string items, `as` gives null and `.Row` throws. For tables with no ID column, the indexer throws. The loop only needs to know whether anything is checked, because str ends up non-empty, so the ID value itself hardly matters. I'll make the read defensive. If the item is a DataRowView whose table has an ID column, I use that ID. Otherwise I fall back to obj2.ToString(). I'd rather not drop the ID read altogether, because the existing logic keys off str. An edge case is an item whose ToString() or ID value is an empty string: it would still count as "nothing checked". That is worth noting, and it matches current behaviour for an empty ID. The summary comment must also stop saying the toggle throws.

In the printing block, reader.Dispose() runs only if the loop completes. If Print throws, the reader stays open, and per the existing comment SqlClient allows only one open reader per connection. I'll wrap the read loop in try/finally so the reader is always disposed. command.Dispose stays where it is.

Tests should toggle the checkbox with string items, with a table lacking ID, and with an ID table, and check the all/none behaviour in each case.